When IIS virtual directories have physical paths that contain environment variables, such as %SystemDrive%\inetpub\app, the installer cannot find the application that serves a given web root. Lookups by physical path should match these entries the same way they match literal paths.

Right now both lookups, the one building expandedPath and the one filtering on webAppRootPath, pass the virtual directory's PhysicalPath (vDir.PhysicalPath and v.PhysicalPath) straight to Path.GetFullPath, trim the trailing backslash, and compare case-insensitively. IIS often stores physical paths unexpanded, for example %SystemDrive%\inetpub\wwwroot. GetFullPath does not expand variables. It probably treats such a string as a relative path and resolves it against the current directory, so the comparison against the real web root silently fails and no application is found.

The fix is to wrap PhysicalPath in Environment.ExpandEnvironmentVariables before GetFullPath, in both places, so that both sides are normalized the same way. Literal paths come through expansion unchanged, so existing matches keep working. Unknown variables are left as-is and simply won't match, same as today.

A test should check three things: a virtual directory at %SystemDrive%\inetpub\app matches C:\inetpub\app when SystemDrive is C:; a trailing backslash is still ignored; and case is still ignored.